When a company or store changes its identity or legal fields, the only trace today is a revision counter and date per entity. Nothing records what the legal data was at each revision, so a document cannot show the legal mentions that applied when it was issued. Invoices made after a change should carry the new name, SIRET, address and so on, while older invoices keep the ones in force at their date. A company saved with its legal fields should get a stored legal revision carrying its name, and the company should point at that revision.

Today InsRevEntite upserts into rev_entite keyed on (champ, no). The first time it inserts no_rev 1 with now(), and after that it raises no_rev by one and refreshes date_rev. The key column name goes into champ and the entity number into no, and the number comes from Cle.GetValeur(), which returns nothing until a magic field's row has been written. That only tells other sites that something changed. It keeps no values, so an invoice can never be linked to the legal data that held when it was issued.

I want each revision to be a real snapshot instead. I'll allocate a fresh number with X.AlloueCle() and insert one rev_entite row built by INSERT ... SELECT from the entity's own table. The columns copied are those rev_entite shares with that table, minus no_rev_entite, quarantaine, t_lastmodif and the key column. The key column gets its own slot, and no_rev_entite takes the new number. Then I'll update the entity's no_rev_entite to that number, so every new document can follow the pointer while older rows still point at their earlier revisions. I could have kept the counter and added a separate history table. Copying the shared columns is simpler and follows the schema: a legal column added to both tables later is picked up without touching this code. The entity table is the key column without its "no_" prefix (no_societe gives societe, no_magasin gives magasin). I'll make that a virtual property so an entity whose table is named otherwise can override it.

There are some edge cases. A null number still means there is nothing to do. If the schema has no rev_entite table, or the entity table is missing, I'll return quietly instead of failing the replication. The company table holds its name in nom, while rev_entite calls it raisonsociale. When raisonsociale is not already a shared column and the entity has nom, I'll map nom into it. If the SELECT finds no entity row, the insert touches no rows, and I'll stop there so the entity is never pointed at a revision that doesn't exist. The pointer update only runs when the entity table actually has a no_rev_entite column. Both commands need the same parameters, so I'll add a small helper for building them.

InsRevReglement currently inherits from InsRevEntite. A payment mode has no legal snapshot to keep, and its table would be taken to be reglement, which the new code would try to copy into rev_entite. So it has to become its own instruction. It will only set reglement.t_lastmodif to now() when that column exists, which is how the tills and web sites notice a payment mode needs reading again.

The base write construction in RepMetier also needs a change. Instructions added after the main write read the row number from Fields through ReturnObject. On an update the key field may be absent, so I'll add a MagicField for the key when it is missing. Then I'll keep it out of the fields given to InsUpdateMagic, as creation already does, so the key column isn't written back. Other callers that use Fields after ConstructionWrite probably need a look.

A test should save a company with a name, country, code, fiscal year date, SIRET and city. It should then check that the company's no_rev_entite is set, and that the rev_entite row it points at carries the company's name in raisonsociale. Ideally a second save should produce a new revision without changing the earlier row.